In the scheduler's GetTestPlan, the element type of the loop over the event's test plans is only inferred, so anyone tracing the scheduler's flows has to look up the assembler to learn what each item is. The loop should state its type openly, with no change in behaviour.

GetTestPlan queries RndvSchEvTestPlan for rows whose EV equals aEventId and projects them through SchedulerAssembler.SchedulerEventTestPlan. It then materialises the result with ToList and loops over it, switching on each item's ObjectType to find descriptions. The loop variable's type comes from that projection. Since the function is declared to return IEnumerable of SchedulerEventTestPlanDTO, the items are probably that DTO, but nothing at the loop says so. I am documenting the scheduler's use cases, and this loop is a place where a reader has to stop and check.

I could instead type the result variable as a List, but that ties the declaration to ToList's concrete type. Putting SchedulerEventTestPlanDTO on the loop variable is narrower and says exactly what each iteration sees. One risk needs a check: if the assembler's projection is not that DTO, the explicit type turns into a conversion or a compile error. A compile error is what I'd want, but I still need to look at the assembler's declared output first. There is nothing new to test. Behaviour must stay the same, so any existing checks of GetTestPlan's descriptions per ObjectType should still pass, and the build is the real check.